Several WCS test classes each carry their own private copy of the same two helpers. One makes a unique id from a prefix plus eight characters of a GUID. The other pulls the rows out of a query result by casting it to the typed result model. Some classes name the id helper `U` and others name it `Uid`, and many tests repeat the long cast inline. The duplication is noisy and the copies can drift apart. I want every test class to use one shared version of each helper, with no change in what the tests check.

Right now the stacker-task tests declare a private static `U(string prefix)` that returns the prefix plus the first eight hex characters of `Guid.NewGuid().ToString("N")`. The request-task and conveyor-task test classes declare the same helper. The station/area maintenance tests have it under the name `Uid`, next to a `Rows<T>` helper that casts an `IResultModel` to `IResultModel<QueryResultModel<T>>` and returns `.Data.Rows`. Everywhere else that a test reads query results, the cast is written out in full, for example when reading the live and history stackertasks lists.

Nothing is broken. The cost is repetition and inconsistency: the same helper has four identical bodies and two names, and the verbose cast makes the assertions harder to read. If someone later changes the id length or the way the result is unwrapped, they would have to find every copy.

The natural home for shared test helpers is the fixture every class already receives. The constructors take `wcs`, and the classes reference `WcsFixture` as the type of that fixture, so I'll put two public static methods on `WcsFixture`: `Uid(string prefix)` and `Rows<T>(IResultModel result)`, with exactly the current bodies. I prefer static methods to instance methods on the fixture because the helpers need no state. They can also be called inside local functions and inline expressions without threading `_wcs` through. I considered a shared base test class, but these classes already take the fixture by constructor injection. Adding inheritance would be a bigger structural change for two one-liners. Keeping the name `Uid` rather than `U` matches the more readable existing variant.

Then, in each test class, I delete the private copies and switch call sites to `WcsFixture.Uid(...)` and `WcsFixture.Rows<T>(...)`. That covers request ids, stacker task ids, the SRM facility task ids prefixed "F", the keys in the request-type loop, and the conveyor helpers `NewTask` and `NewRequest`. The inline casts for the live and history queries go too. The history queries on the stacker and request classes return the log entity types, `stackertaskslogEntity` and `requesttaskslogEntity`, from the same service `Query` call. So the type argument to `Rows<T>` must stay the log entity there. Otherwise the cast fails at runtime, not at compile time.

One edge case to keep in mind: the ids must keep the same shape. Some assertions build expected strings from them, such as `"C" + cancelled` for the container code, or the interpolated `2/SRM1/{srmTaskId}/...`. Prefix plus eight characters keeps the generated values short and unique enough for these tests, as now. `Rows<T>` still throws an invalid cast if the service returns a different result type. That remains the intended failure signal. I also need to check that the remaining test files not yet touched don't define their own `U` or `Rows`. Those copies should be converted too, and none should collide with the new static names in a confusing way.

No new tests are needed, since this is a pure refactor of test code. The check is that the whole WCS test suite compiles and every existing assertion passes unchanged. That holds in particular for the maintenance flows that read live rows and then history rows after a delete, and for the send and report flows that compare composed strings containing generated ids.